In the cut preview, the V-groove setting for a zone is decided only by whether the last layer's sheet path contains a "V". A zone whose earlier layers have V-grooves but whose last layer doesn't is shown wrongly. The setting should be on when any layer's path contains a "V".

The loop over zone.LayerCount assigns zone.Configs.vGrooves on every pass from a case-insensitive IndexOf("V") on sheetPaths[i]. Each pass overwrites the one before, so after the loop only the last layer counts, and a V found in an earlier layer is lost. The intent is a logical OR across all layers. One option is to reset the flag to false before the loop and OR into it. I'd rather keep the fix inside the loop: on the first pass (i == 0) the old value is ignored, and from the second pass on it is OR'd with the current layer's match. That way a stale vGrooves left from an earlier run can't leak in, and no separate reset is needed.

One edge case: when LayerCount is 0, the loop body never runs, so vGrooves keeps whatever value it had before. That was also true before this fix. The IsCutFromFront and registration logic in the same loop stays unchanged. A test should cover a zone with a V only in the first layer, one with a V only in the last layer, and one with no V at all, starting with vGrooves already true, and expect true, true and false.